The mission terminal code no longer matches the mission status values the client actually uses. It still checks for an "in progress" status name that the service layer never produces, so the project does not build, and running missions would not be treated as running. Running missions should again sort, show the online button and tick their timers locally. Stale using directives across the client should also be cleaned up.

In TerminalMissionInfo, three places check `MissionViewInfo.missionCompletedEnum.IN_PROGRESS`: the sort delegate, the row setup that colours the button white and sets `buttonOnLine`, and the refresh loop that ticks durations for running controllers. The service that builds `MissionViewInfo` lists is being changed to map open missions to `ONLINE`, closed ones to `NOT_COMPLETED`, and finished ones to `COMPLETED` or `FAIL`. So `ONLINE` is what the client means by "running", and `IN_PROGRESS` probably is not a member of the enum at all. Renaming the enum to suit this file would be the wrong way round, because the service mapping and DisconnectionMission will use the same names. So I point all three checks at `ONLINE` and leave the logic as it is. The comment "In-progress rows open the battle" still reads correctly for online rows. The `Net.Galreto.Warbots.Resources` using is unused here, so it goes, as do the dead usings in the other files.

DisconnectionMission compares against `MissionStatus.NONE`, which also needs to become the view enum. I should still check whether other callers use the old names. A test should confirm three things for a mission the service reports as open: it comes back as `ONLINE`, its row gets the white `buttonOnLine` text, and its controller's duration advances between refreshes while completed and failed rows do not.